The SKU category loading in the business layer no longer compiles. The product and SKU category-value collections on the SKU entity are now exposed through a more general collection type, so calls that append values fail to build. The build needs to work again, and loading must still fill both lists from the lookup dictionaries.

Right now the loop looks up category values by IDProducto and IDSKU in two dictionaries. It calls AddRange directly on skuEmpresa.ValoresProdcutoTupla and skuEmpresa.ValoresSKUTupla. The entity properties seem to have been retyped to an interface or a similar abstraction, probably as part of the wider move toward interfaces. The other file now compares tEntidad against an int cast of MapeCodigosSistemaTipoEntidad. Whatever the exact type, AddRange is no longer there, and the build breaks.

The least invasive fix is to cast each property back to List<TuplaCategoriaValor> at the call site and keep the AddRange calls. This depends on the underlying instance really being a List, which I still need to check where the entity builds these collections. If it is anything else, the cast throws InvalidCastException at runtime. I could instead loop and call Add, but if these properties are exposed as IEnumerable that would fail too, so the cast fits better for now. A test should load a SKU that has both product-level and SKU-level categories and check that both collections end up with the dictionary values.